Several editor UI test classes each carry their own private copy of the same helper, one that turns a ListView's items into an array of their display texts so a test can assert the list order. These include the tech areas, facilities, components and damage types tests. The copies are identical, and any new form test would likely add yet another. I want one shared way for tests to read a list's item names, with every test using it, so the logic lives in one place and stays consistent.

Right now the tech areas test class defines a private static Names(ListView) that allocates a string array the size of list.Items.Count and fills each slot with list.Items[i].Text. The facilities, components and damage types test classes each define the same method, word for word. Every order check goes through it: the initial list, the state after Copy and Add, after the move buttons, and after closing and reopening the form. The code isn't wrong. It is just copied, and the copies could drift apart.

All these tests already lean on the static Editor helper class. They call Editor.Start, Editor.Field, Editor.Call and Editor.Answer, so that class is the obvious place for a shared Names. I considered a common base test class, but the tests would then have to inherit from it, and the existing style is a static utility that each test calls by name. A public static Editor.Names(ListView) that does the same loop keeps the call sites nearly unchanged: each one just gains the Editor. prefix.

Behaviour has to stay exactly the same. It returns the item Text values in display order, gives an empty array for an empty list, and ignores subitems. The tech areas test reads the FileOrder subitem separately through list.Items[i].SubItems, and that code stays as it is. Since the helper only reads the Text property, handling it the same way for every ListView is fine. There is no cross-thread concern, because the tests already touch list.Items directly.

Beyond this file, I remove the private Names copy from the facilities, components and damage types tests, and probably from any other form tests that have one. In each, I switch every call to Editor.Names and add the method to Editor. A separate Items helper in the damage types test, used on a ListBox of shields, is a different function and should be left alone. No new test is needed. The existing order assertions, such as "Armor", "Shields", "Advanced Shields", "Energy Weapons" and the reordered list after reopen, already pin the helper's output. Building the test project and seeing it compile with no leftover local Names references will confirm the consolidation.